Several task-form values come out mangled. A task named with markup characters, such as "totals < 100", appears on the display form as raw markup instead of the literal text. A workflow parameter comment containing "&" is not stored as proper XML. A dropdown parameter does not reliably record the choice the user picked. Inserting a field into the CAML query box at the very start of the text does not put it there. Each of these should round-trip exactly as entered, and the tests should cover these cases so they stay fixed.

Right now FillViewControlsInfo copies txtTaskName.Text straight into lblDispTaskName.Text. A Label renders its text without encoding, so a name like "totals < 100" reaches the page as a bare "<" and the browser treats it as the start of a tag. I'll HtmlEncode the name there. The site and view dropdown texts stay as they are for now. The workflow parameter path has a similar gap. The dropdown getter stored cmb.SelectedItem.Text, while the options are built with the choice's second value as Value and restore selection by matching Value. Saving Text means a reload probably can't find the selection again, so the getter should return Value. The parameter XML is assembled by concatenating parameterValue.mVal2 between element tags, so a literal "&" produces malformed XML. That value needs escaping when it is written.

I'm fixing these at the point where the value enters markup or XML, not by restricting what users may type. Names and comments with "<" or "&" are legitimate input. Only their rendering is wrong.

For the CAML box, the field insert is driven by a __Page postback with the argument "__Page<;>btnFieldInsert<;>" followed by a caret position. Position 0 is the edge case I want covered. A handler that treats 0 as "no position" or appends would put the FieldRef after "<Where></Where>" instead of before it, so the handler needs a look at how it treats position 0.

The tests should pin down each of these. On the display form the task name must appear as "totals &lt; 100" and never as the raw "totals < 100". I'll find the item ID through the encoded cell in the list view. After inserting at position 0 into "<Where></Where>", the textarea content must start with an encoded FieldRef that comes before the encoded Where. In the workflow parameter test I'll post a comment of "check the totals & taxes" and pick "High" in the priority select. Then I'll assert that the rendered parameter XML shows the comment with "&amp;" and the priority as High. That also guards the Text-versus-Value switch for dropdowns.